The Excel helper in CM.Utils breaks on ordinary spreadsheets. Importing a sheet that has an entirely blank row in the middle throws a null reference instead of skipping the empty row. Exporting a DataTable with many rows can fail once the workbook runs out of style slots. Exporting a column with very long text can throw when its width is set. Import should tolerate blank rows, and export should work for large tables and long cell values. That way users get their file instead of an exception.

On import, both the plain sheet loop and the merged-region loop call GetRow(i).GetCell(j) directly. NPOI returns null from GetRow for a row that was never written, so a blank row in the middle of a sheet throws before GetValue sees anything. Using a null-conditional on the row passes null to GetValue, the same as a missing cell. I still need to check that GetValue handles a null cell by returning null or an empty value. If it does, drNew[j] stays empty, hasValue stays false, and the existing empty-row logic decides what happens to the row. I prefer this over checking each row separately because it keeps both loops the same shape.

On export, the data loop currently creates a new ICellStyle and IFont for every cell, each with a 12-point font. Excel formats cap how many styles a workbook can hold, so large tables hit that cap. Every cell gets an identical style anyway, so I create one style and one font once, after the header row, and assign that shared CellStyle to each data cell. The comment about not inheriting the header style still holds, because each cell is still set explicitly.

The width pass multiplies the longest byte length by 270 and passes it to SetColumnWidth. NPOI rejects widths above 255 characters, which is 255*256 units, so long text throws. Clamping with Math.Min keeps short columns unchanged and caps long ones. Tests should cover importing a sheet with a blank middle row, exporting enough rows to exceed the style limit, and exporting a cell several hundred characters long.